The shop test for spending gift points on a time box checks only the resulting open time on the account. It never checks what the confirmation popup tells the player about time left. That text should be verified: with 59 minutes remaining, it should read "59 min" and then "57 min ~ 58 min".

Today the ShopTests flow opens the inventory, goes to the time capsule screen, and presses the gift-point button. It then clicks OK on POPUP_TIMEBOX_GP. Only after that does it assert against account.TimeBoxes.timeBoxOpenSlot[1].openTime that the box opens 60 or 120 seconds sooner. So a wrong or badly formatted remaining-time label in the popup goes unnoticed, even though that label is what the player relies on before confirming.

I want one assertion before the OK click. It reads the before_time label under POPUP_TIMEBOX_GP and checks that it ends with "59 min,57 min ~ 58 min". That pins the "under an hour" formatting. It also pins the range format for a one-or-two-minute reduction, matching the TimeBox_GiftPointProb spread the later assertion already allows. I use EndsWith rather than an exact match because the label probably carries leading text I don't want to lock down. The popup path keeps the Popup? wildcard, like the existing OK click. No other code needs to change.